Drawing text in RichTextBoxEx measures every character twice: once to decide where each line wraps, and again while painting. This is wasted work, and the painted positions can drift from the widths the wrapping used. Painting should place each character using the same widths the wrapping used.

Today the layout loop walks from LineStart and measures each character into CharWidth. It adds that to LineWidth to find the wrap point, using BreakAfterSpace or stopping at vbLf. Then it throws the per-character widths away. The painting loop later calls CharacterWidth again for every index to advance X. That doubles the measuring cost on every paint. If the second measurement does not exactly match the first, the painted line also disagrees with the wrap decision. I want to keep each width in a list as it is accumulated and reuse it when advancing X. That list's position matches Index - LineStart, because the layout loop adds entries in step with LineEnd. I'd rather do this than add a cache keyed by character and font, which would be more machinery for the same result.

The advance also moves inside the existing condition that guards DrawString. Only characters that are actually painted then move X. I still need to check that the condition never skips a character that should take up horizontal space. I also need to check that the painting loop never goes past the last measured index. A stop at vbLf or at the width limit must not leave painting reading past the end of CharWidths. A test should wrap mixed-font text at a space and check that the painted positions add up to the measured LineWidth.